When saving a business process's BPMN subprocesses, the service forces the process id and version id through an int conversion before handing them to the synchronization engine for delete and re-add. The ids should reach the engine unchanged, so no value can be altered by that conversion.

Right now the handler builds a BusinessProcessBPMNAddResponse and creates a BPDSynchronization.Engine. It calls BusinessProcessBPMNDel with request.PngId and request.VersionId cast to int. It then loops over request.SubProcesses and calls BusinessProcessBPMNAdd with the same two casted ids plus each element's PbpxDefinition, PbpxDefinitionDiag, StartLinks and the rest. The explicit casts only make sense if the request properties are a different type from what the engine takes. If the properties are a wider numeric type, an explicit int cast can change large values, and the engine would then delete and add rows under the wrong process or version.

The fix is to pass request.PngId and request.VersionId straight through in both calls, so delete and add always use the same ids the caller sent. This only compiles if the engine methods accept the request's property types. I still need to check the property declarations and the engine signatures to confirm that; I don't plan to change either. A test should use ids that would not survive an int conversion, if the types allow such values, and assert that the engine receives exactly those ids for the delete and for every subprocess add.